The second surveyed-holes import form does not work. Browse, OK, the copy-charges choice, clicking the CAD view and opening the viewport all do nothing. A user should be able to pick one or more surveyed-hole files (Aegis, IREDES or CSV) and have them read and matched to the planned ring set. A file that cannot be read should be skipped with an error naming it. Accepting should add the surveyed ring set to the project the same way the manual import does. Until then, survey data cannot be brought in through this form.

The form already has its controls: BrowseButton, okButton, cbo_copy_charges, CadView and CadViewport. None of them has a handler wired in this class, so every click goes nowhere. The matching and generation parts of the form already exist as members I can call: RunExtraAssignmentsGenerateData, GenerateRingSet, DisplaySelectedHolePairsInCAD, the CopyCharges property, and the Original and generated binding fields. What is missing is the wiring between the controls and that logic.

For Browse, I build a filter from the three project extension constants and pass it to Common.UserPrompts.OpenFileDialogPrompt with multi-select on. If the user cancels, the result is Nothing and I stop. Otherwise a separate LoadFiles picks a reader from the extensions. If any file is an Aegis file, the XML reader is used. Failing that, an IREDES file selects the IREDES reader, and failing that, a CSV file selects the CSV reader. The first rule that fits reads the whole batch. I chose one reader per batch because the matching step works from a single _RingReaders. If no reader has been set, I return.

Each file is loaded inside its own Try. A RingReaderException or an XmlException drops that file's entries from FileDetails and shows str_Error_while_loading with the file name and the exception text. The other files still load. Other exception types are deliberately not caught, so real bugs still surface. After the loop, Filenames comes from the surviving FileDetails. The planned rings are SourceRingSet, or selectedStope when that is Nothing, and the matching is then run.

This depends on the reader's lists existing before the first Load. At present _rings, _fileContents and _warnings in AbstractRingReader are only declared, so calling RemoveAll on FileDetails on a fresh reader would probably hit Nothing. They need initialising where they are declared. HoleMatch also needs to start included, as a ring match does, so freshly matched holes count without the user ticking each one.

OK returns early if there are no planned rings or no matches yet. Otherwise it points both Original ring-set fields at the planned set, hands the match lists to the generated bindings and calls GenerateRingSet. It then clones the planned set's scenario and gives the clone a fresh ID from ExportSurveyPlantoTestNameBuildMaker. In the clone, the ring set whose ID equals the planned one is replaced with RingSetWithData_generated. The clone is added to parentProject.Scenarios and the form closes. I prefer a clone over editing the scenario in place because the manual import works that way, and it leaves the planned design untouched for comparison. The First call assumes the clone carries the planned ring set under the same ID, which should hold because _PlannedRings came from that scenario. If Clone re-identifies ring sets, First would throw, and that still needs a look. The remaining handlers are small: the combo's enum value goes into CopyCharges, a CAD click shows the selected hole pairs, and the viewport zooms to fit when it loads.

Tests should pin down several behaviours. A mixed selection containing an Aegis file is read by the XML reader. A malformed file triggers exactly one error and is missing from Filenames, while the other files remain. OK before any load adds nothing. A successful OK adds one scenario with a new ID, that scenario holds the generated ring set in place of the planned one, and the original scenario is unchanged.